The PgDn and PgUp handlers in the Rodz_asortymentow_NEW_SL screen still ask the class repository for the old INothing program type. Other screens now resolve the no-op program under its current name. This screen should do the same, so that it matches the rest and keeps swallowing those keys.

Today EventCustomKeyNext and EventCustomKeyPageUp each ask ClassRepository.Repository for Provide<INothing>(this). They store the result in ProgiNic, call Run, then ProcessKeys(true) twice. The same project-wide rename shows up in several other screens. There, ProgiNic fields and the same two handlers move from INothing to IiNic. Other references also move, from MelvoNia to EMat and LannoDex. So this screen most likely needs the identical swap. Otherwise it diverges from the others, and it probably stops building or resolving once the other side of the rename lands.

I only change the type argument in both handlers. The run and key-processing steps stay as they are, so the behaviour of consuming PgDn and PgUp is unchanged. ProgiNic's declaration in this class, or in a partial or base class, still needs a look, because it has to be typed IiNic for the assignment to compile. I should also check that IiNic is registered in the repository. A test should press PgDn and PgUp and confirm the row does not change and no resolution error occurs.